The item-type checks in the control valve collection are inconsistent with the rest of the solver, which is moving to one shared set of object-type constants. If the control valve check compares ItemType against a different constant set, the indexed lookup and the count can disagree with how other code classifies nodes. This can give wrong counts or lookups. The check should use the same identity the rest of the code uses.

In IControlValves, both the indexed lookup and the count walk Nodes and compare each IUnitOp's ItemType against FNETCONST.ITEM_TYPE_CONTROLVALVE. The solver, ChokeResult and the separator collection are being switched to ObjectTypeConstants. After that switch, nodes are classified by values like objControlValve, objReliefValve, objHsep and ObjPipe. If this class stays on FNETCONST and that value differs from objControlValve, probably Count never advances. Then the lookup returns the wrong item and the count reports zero. So I replace both comparisons with ObjectTypeConstants.objControlValve. I am not adding a mapping between the two constant sets, because one source of truth is what the other files now assume.

The loop logic itself stays the same. That includes the Exit For when Count equals indx and the Short counters. Whether FNETCONST still has other users needs a check. A test should load a network with some control valves mixed among other node types. It should confirm that the count matches, and that indexed access returns the n-th control valve in Nodes order.